The multi-download window shows completion on the wrong bar. When download 2, 3, 4 or 5 finishes, the first progress bar jumps to 100 and the finishing slot's bar stays where it was. Each download's own bar should show its completion so users can tell which downloads are done.

In DLMulti, each download slot has a completion branch that sits under an Else after the End If check, then clears settings such as My.Settings.DL1 and DL2 when Ibrowser is not visible. The branches for slots two through five are near copies of each other, and every one of them sets progbar1.Value = 100, not the bar for its own slot. That looks like a copy-paste slip. The result is that the first bar can read as finished while it is still going, and the bar that actually finished never reaches full. The fix is to point each branch at its own bar: progbar2 through progbar5.

I'm keeping the per-slot structure. Folding the branches into one shared handler would be a bigger refactor than this bug needs. The rest of each branch, including the settings clearing, stays as it is. It is worth checking whether slot one's branch still sets progbar1 properly, and whether any other per-slot fields in these branches were copied wrong the same way. A test should finish each slot on its own and confirm that only that slot's bar reads 100.